The viewer action enumeration rejects several action names that existing configurations and stored data already use. Examples include DeleteSelectedPage, ScanToFolderNewWindow, ZoomBestFit and the annotation drawing actions. Loading or deserializing those values fails. We need the enumeration to recognise all of these action names, and every value that exists today must keep its current meaning and number.

The enumeration currently ends at AddStickyNote, and its members take implicit sequential values. It has no member for the page navigation, zoom, scan, import, save and annotation actions that incoming data names, so those names cannot be mapped. I am adding them as data-contract members so they serialize by name like the rest. I am also giving each one an explicit value starting at 25. I infer that 25 follows AddStickyNote's implicit value, and I should confirm that. Appending with fixed numbers avoids shifting any existing value, which could corrupt anything already persisted as an integer. I am not reordering or renumbering the list.

Many sibling enumerations in the same namespace need the same kind of extension. A test should check that each new name parses and round-trips through serialization. It should also check that every pre-existing member keeps its old value and that no two members share a value.